The world-age selector on the world generation screen lets the player raise the continent's age as high as 1000 years in steps of 25. That is more history than we want generated. The top of the range should be capped lower, at 500 years, while the minimum and step stay the same.

The IncreaseContinentAge action adds 25 to CurrentlySelectedWorldAge and clamps it with Math.Min at 1000. DecreaseContinentAge clamps at 25 with Math.Max. The need is only to lower the ceiling, so I change the Math.Min bound from 1000 to 500. I leave the step and the floor alone. Since 500 is a multiple of 25, repeated presses land exactly on the cap and never skip past it. I'm not introducing a named constant, because the neighbouring actions all inline their bounds and this one should match them.

The button-limit test presses each increase button 50 times and asserts the resulting tuple. Its expected age has to become 500. Fifty presses from 25 would reach 1275 without the clamp, so the assertion really does pin the cap. Any other code that assumes an age up to 1000 probably deserves a look.